When a saved comparability report is reopened and the user then rebuilds the input tables, for example after changing the analyzer count and confirming the clear, the sample and results grids cannot be refilled. That makes reopened reports impossible to re-edit and re-run. Reopened reports should accept fresh entry and recalculation exactly as new ones do. The group field holding the conclusion should also carry a clearer name.

When a report loads, the stored JSON for Inputs1Grid, Inputs2Grid, Inputs3Grid and ResultsGrid is bound to those grids as DataTables through DataSource. The column-rebuild path then clears Columns and adds "检测次数" plus one column per analyzer from Quality2Requirement, and after that it adds rows. A grid that still has a DataSource does not accept rows added directly, so on a reopened report this rebuild probably fails. Since the stale tables are being thrown away anyway, my fix is to set all four DataSource properties to null before Columns.Clear. I rule out clearing the bound DataTable's rows, because its old column layout would still conflict with the new analyzer count.

The same binding problem probably affects the ResultsGrid.Rows.Clear in the analysis routine and the SummaryGrid.Rows.Clear in another form, so those spots need the same detach. I am also renaming groupConclusion to groupCode, which means updating the TabSelectedPageChanged call and any designer references. A test should open a new report, pick three analyzers and three runs, click ConfirmAndClear, type values into each grid, run the analysis, save, reopen, rebuild, and check that rows can be entered again and the results grid is refilled.